The Game145 stop action resolves the game state machine from the service container a second time, even though the class already has a `_gameStateMachine` field. The once-per-machine Accelerate hook should use that field, so the class has one source for its state machine.

In its setup, the stop action looks up `IGameStateMachineProvider` from the container and keeps the result in a local `gameStateMachine`. It passes that local to `StateMachineHooks<Game145StopAction>.FirstFor` together with the icon enumerator. If that is the first registration, it subscribes to `Accelerate.Entered` so that `IsStopping` is reset. The class already holds `_gameStateMachine`, so the local is a second lookup that could drift from the field. I'm dropping the local and using `_gameStateMachine` for both the `FirstFor` check and the subscription. Sibling stop actions such as Game146 get the same treatment so the pattern stays uniform.

This is only correct if `_gameStateMachine` is already set by the time this code runs. I still need to check where the base class or the constructor assigns it. `FirstFor` is keyed on the state machine instance, so a test should pin down two things. First, the handler is attached exactly once per state machine and enumerator across repeated stop actions. Second, entering Accelerate clears `IsStopping`.